In the scroll chip loop of the panel code, the local holding each scroll's item data is called `sname`. The name suggests a string, but it holds the whole `ItemDrop.m_itemData`, and the code reads its icon and its shared name from it. Anyone reading or changing this block is misled about what the variable is. Rename the local so its name says it is the scroll's item data. Both the compact and the wide layout branches should read clearly. Behaviour, layout and text should stay exactly the same.

The loop runs over at most two entries of `scrolls`, since the condition is `si < scrolls.Count && si < 2`. For each entry it takes `GetComponent<ItemDrop>().m_itemData` into a local named `sname`. It counts how many the player has through `Ves.Count` and builds a chip. In the `M` branch the chip sits at a 142 step with a 138 by 28 size. In the other branch it sits at a 183 step with a 175 by 45 size. Both branches call `sname.GetIcon()` for the image and `Localization.instance.Localize(sname.m_shared.m_name)` for the label. So the variable is never a name. It is the item data object, and the name is only one field read from it.

The need is only clarity. The name `sname` reads as "scroll name", and a later editor might pass it somewhere a string is expected or look for a missing field. I will rename it to `scroll`. That is short, it fits the `scrolls` list it comes from, and it says this is the scroll's data. Another option would be to pull out the localized name into its own string local, since both branches compute it the same way. That would change the structure and not just the naming, so I keep this to a pure rename. The `have` local and the chip-building calls stay as they are.

All four uses need updating: the icon call and the name lookup, in each of the two branches. No other reference to `sname` should remain. I should check that `scroll` does not shadow or clash with another local or field in the enclosing method. If it did, the compiler would either complain or silently bind to the wrong thing. It is worth a quick scan of the method before settling on the name. The variable is local to the loop body, so nothing outside this block is affected.

No behaviour changes, so a test only needs to confirm that the panel still shows the same chips. There should be up to two scrolls, each with its icon, its localized name and the have count. The count colour should still follow `have > 0`. This should hold in both layouts. A successful build plus a visual check of both modes covers it.